The movement use-case wrapper in MELRERO.Characters.Domain.UseCase has no way to call the native per-frame move with an input vector and a time step. Mod code that wants to drive character movement directly cannot do so. Expose a callable Move(Vector2, float) that dispatches to the native implementation.

Today the wrapper offers StartInputMovement, which takes a native Func<Vector3>, but nothing forwards to the native Move slot. That slot takes a Vector2 and a float. The method-info handle for it, NativeMethodInfoPtr_Move_Public_Abstract_Virtual_New_Void_Vector2_Single_0, is probably already resolved, but no member calls it. Related interfaces such as IJumpable.Update, ICharacterRegion.GetClosestPosition and the SetAlpha wrappers have the same gap and get the same treatment.

The native method is abstract, so I resolve it through il2cpp_object_get_virtual_method against the object's own class instead of invoking the handle directly. That way the concrete implementation runs. Both arguments are value types, so each one goes into the stackalloc'd argument array by address. Any native exception is rethrown as Il2CppException. A test should check two things: that calling Move on a live instance reaches the subclass implementation with the exact vector and deltaTime, and that a null pointer reaches il2cpp_object_get_virtual_method before Il2CppObjectBaseToPtrNotNull runs.